Several local variables in the warranty list code carry names that say nothing, or the wrong thing, about what they hold. Two different dialogs are both called "kw", and the item being drawn in the owner-draw handler is called "lviDefault" even though it is simply the current row's item. Readers have to trace each one back to its declaration to follow the add, edit and draw paths. Each local should be named for what it is, so these handlers read plainly. Behaviour, data written to the warranty rows, and drawing must stay exactly as they are.

In btnAdd_Click, the add path creates an AddWarrantyForm and stores it in a local named kw. It then reads PolicyId, and for a manufacturer warranty it also reads Term and Expires into the new row. The edit path, when IsManufWarranty is true, creates a TermEditDialog, also named kw. It fills Term and Expires from the selected m_dvWarranty row and, on OK, writes them back before calling LoadItems. listCtrl1_DrawItem casts listCtrl1.Items[e.Index] to WarrantyListItem, calls it lviDefault, and draws its three Cells. For the third cell it picks a brush colour from the BOLD_TEXT and BOLD_YELLOW bits of Flags.

None of this is wrong in behaviour. The trouble is only that the names hide the meaning. "kw" is unclear and is reused for two unrelated dialog types. "lviDefault" suggests a default or fallback item when it is really the item being painted. Anyone checking whether the correct Term and Expires reach the row has to keep translating names in their head.

I will rename both dialog locals to dialog and the drawn item to item. I am choosing short, role-based names over type-based ones like addForm or termDialog. Each method holds exactly one dialog, so "dialog" is clear, and the same name in both handlers makes the parallel add and edit flows easy to compare. I am leaving the fields and handler names alone: listCtrl1, m_dvWarranty, m_bManufWarranty. Renaming those would reach the designer code and other files, which is a wider change than this cleanup needs. The same pass in the neighbouring filtering code gets the same treatment. There, warranty becomes due, because it marks an item whose expiry is inside the warning window. The two unrelated vv locals become multiplier and valuationType. In the second file vv was a Decimal in one method and an int in another, so distinct names make it obvious they are separate things.

The one real risk with local renames is a clash. If a method already declares a local, parameter or lambda variable called dialog or item, the rename either fails to compile or, worse, quietly binds to the wrong name. I still need to look through the full bodies of btnAdd_Click, the edit handler and listCtrl1_DrawItem for anything with those names. A field named item or dialog on the class would be shadowed. That is legal, but I should confirm no such field is meant to be read inside these methods. Every use must be renamed, including the three Cells draws and both Flags tests in DrawItem, and the PolicyId, Term and Expires reads in the add path.

Nothing else has to change. The casts, the ShowDialog(this) calls, the order of column writes before Rows.Add, RaiseFileRequired, and the colour logic all stay word for word. The existing comments refer to columns and handlers, not to the old local names, so they still read correctly. I will not touch the edit path's repeated rebuilds that the comment there describes. That is a separate matter from naming.

Since this is meant to change nothing, the main check is that the project builds cleanly with no new shadowing warnings. A useful regression test would open the add dialog for a manufacturer warranty and confirm that POLICY_ID comes from ManufWarrantyId and that TERM and EXPIRES come from the dialog. A second test would edit one and confirm the same two columns are written back to the selected row. For drawing, a check that an item with the BOLD_TEXT bit set draws its third cell in red, one with BOLD_YELLOW draws it in orange, and one with neither uses the normal text colour would pin down that the rename left the flag tests intact.